In UIShop, two local variables have misleading names. In the loop that builds the list of free slots, the flag that marks a slot as appearing in the bans list is called `owned`, though it has nothing to do with ownership. In the skin-unlock code, the array of Dashboard animators is called `anim2`. Please rename both so each name says what the variable holds. Behaviour must stay exactly the same. The goal is that the next person reading this shop code is not misled.

When the free-slot list is built, each slot gets an "page.item" string (`allItem`). A flag is set to true if that string matches any entry in `bans`. The slot is added to `freeSlots` only if the flag is false, the item is not `unlocked`, and the slot is not already in the list. The flag therefore means "this slot is banned". Calling it `owned` suggests it tracks ownership. Ownership is really checked separately through `item.unlocked` in the same condition, so the name invites misreading. I'm renaming it `banned`. That matches the `bans` array it comes from and sits clearly apart from the unlocked check.

In the unlock path, `anim2` holds every Animator under the Dashboard, including inactive ones. The loop plays "SkinUnlock_Anim" only on the one named "Skins_Animator". The "2" carries no meaning I can see, so `animators` is clearer. I'm not restructuring either loop, for example breaking early on a ban match or looking up "Skins_Animator" directly. That could subtly change behaviour, and this change is meant to be a pure rename. Both variables are local, so nothing outside these methods needs to change. A test would only need to confirm unchanged behaviour: banned and unlocked slots stay out of `freeSlots`, and the unlock animation still plays on "Skins_Animator".